When RENROVAN001.dat is missing from the installed folder, the program offers to import a data file. Nothing checks that flow yet. It needs coverage that importing a proper file succeeds with exit code 0 and puts RENROVAN001.dat in place. It also needs coverage that importing a file whose name clashes with one already in the folder is refused with exit code 22 and leaves no RENROVAN001.dat behind.

The plan for the test is a Theory with two cases. Each one installs the program and moves RENROVAN001.dat out to a sibling "importar" folder, under either its own name or "copia.dat". Each also creates an empty copia.dat in the program folder to set up the clash. The test runs with "-pant -noback", presses alt+i on the RENROVAN window, then types the path into the "Importar" window and presses Return. It asserts the exit code and that RENROVAN001.dat exists only when the code is 0.

In the clash case the program probably shows a message that has to be dismissed with Return. I can't rely on that dialog's title. Entorno.Teclear currently always runs an xdotool search --sync for a window name and then focuses it, so it can't target that dialog. I'll let it take Nothing as the title, which skips the search and focus and sends the keys to whatever window has focus. Because nothing syncs on that window, the test waits two seconds before pressing Return. This is timing-sensitive and needs a look if it turns out flaky. The change to Teclear keeps the existing titled calls working as before.